The foreign-currency branch that converts an order's net agent price using its invoice exchange rates is hard to read. Several of its local variables carry an "i" prefix, which in this codebase suggests an integer, yet they all hold decimal money amounts or rates. Some names also say the wrong thing: one called a count is really a sum of amounts, and one called a cache is just the current line's rate. I want these names to say what each value holds and to follow the "c" prefix used for amounts and rates, such as cAmount and cExchangeRate. The computed results must not change.

This block runs when a report line is in a foreign currency. It reads the invoice lines for the order from InvoiceHeader and InvoiceLines. For each qualifying line it keeps a running sum of the foreign amounts and a running sum of their local values, the amount times cExchangeRate. It also records each pair in lst_NonLocalAgentPrices. If the invoiced foreign total covers cPrice − cAgent, the net price is converted at the amount-weighted average rate. Otherwise the invoiced part keeps its invoice rates, and the rest is converted at either cExRate_NonLocal or cExchangeRate, depending on bFoundRelevantLocalAgentAmount.

The logic itself is fine. The trouble is the names. iSumAgentPrice, iSumAgentPrice_LocalValues, iSumOrderValue, iExRate_Cache, iMulRatio, iCountObjects and iFinalAverageAgentEx_rate are all decimals. In this code the "i" prefix marks integer keys and ids such as iItemId, iOrderId, iRefType and iRefId, while amounts and rates use "c". So a reader is told the wrong type. Two names are worse than that. iCountObjects is not a count but the sum of the amounts used as the divisor of the weighted average. iExRate_Cache caches nothing: it is reset to one on each loop pass and then set to the current line's rate. With names like these, the 3.55 example in the comment is hard to match to the code.

I am only renaming. The names I pick say what each value holds: cSumAgentPrice and cSumAgentPrice_LocalValues for the two running totals, cLineAmount for the signed amount of one line, cExRate_Line for that line's rate, cWeightedRateSum and cAmountSum for the numerator and denominator, and cAverageAgentExRate for the result. I am not touching control flow, conditions or the order of arithmetic, because a rename should not change any number in the report. The existing comments already explain the two paths, so I only update the one comment that names the positivity guard, so that it cites cSumAgentPrice.

Scope is the main risk. cExRate_Line is declared inside the per-row loop, and after the amount-collecting block it feeds the check that seeds cExRate_NonLocal. The totals are declared at the top of the branch and used after the loop in both the weighted-average path and the fallback path. I still need to look at the tender-processing code between the seeding check and the final calculation. It may use any of the old names, and every such use must be renamed too, or the build breaks. I also need to make sure none of the new names clashes with a variable already declared in the enclosing method, since C# rejects a local that shadows an outer local.

Nothing outside this branch should need to change, because these are locals. Still, a search of the file for the old identifiers is a cheap way to confirm that no reference is left behind.

To prove behavior is unchanged, a test should run both paths and compare outputs before and after. For the weighted path, invoice lines of 300 at 3.5 and 100 at 3.7, with a net price no greater than 400, should convert at 3.55. For the fallback path, a net price of 900 with 400 invoiced worth 1440 locally, and a non-local rate of 3.5, should give 3190. A credit line with iInvoiceType equal to 3 should also be covered, since its amount is negated before it enters both sums.